In the recorder's dialogs, the "load..." button under the list of steps played on every run is only 20 pixels tall. That is shorter than a standard Windows button, so its caption looks cramped. It should have normal button height and stay inside the form, below the steps list.

At present lSteps sits at y 26 and is 180 tall, so its bottom edge is at 206. Below it, bLoad sits at y 210 with a height of 20, which puts its bottom at 230. A 20-pixel button looks squashed next to the 23-pixel default that Windows Forms uses. I want bLoad to be 23 tall. If I kept its top at 210, its bottom would move to 233. I would rather not grow the form here, so I move the button up to 208. That means the list has to lose two pixels and become 178 tall, which keeps a four-pixel gap above the button.

The NavigationView dialog has the same 20-pixel Ok button. There I am enlarging the client area instead, and I am also setting the tab order. For consistency, every button that is not 23 tall is probably worth checking.

A test should pin down that the button is 23 tall and that the bottom of lSteps stays above bLoad's top. I still need to look at this form's height, to confirm that bLoad's new bottom edge at 231 fits inside it.